The cash desk has to erase a point of sale's contractor layers, including the on-card-compatible (OCC) layers, from a data carrier. Today the sales service manager gives it no way to learn which company numbers belong to the current point of sale. The cash desk needs that list, without duplicates, for both kinds of layer. When no point of sale config is loaded, it should get an empty list rather than an error.

The sales service manager already holds _currentPointOfSaleSalesConfig and exposes it through a property. That config has a ContractorPosMap whose items carry CompanyId as a string. Nothing turns this map into the integer company numbers the cash desk uses when it erases layers, so every caller would have to parse and dedupe the map entries itself. I'll add a method here that walks ContractorPosMap, parses each CompanyId with int.TryParse, skips entries that fail to parse, and adds each company number only once. If the config is null, because no point of sale is loaded yet, it returns an empty list.

OCC layers carry the same contractor company numbers, so I'll add a separate OCC accessor that simply delegates to the first method. That keeps a distinct entry point in case the two sets ever diverge. A test should cover a null config, a map holding a non-numeric CompanyId, a map with repeated ids, and check that the OCC method returns the same list.